The player only ever boots into the normal boot scene, so there is no way to run the show build's quick battle through it. I want a way to start the show build's boot scene instead, with the normal boot staying the default. That way the show build can be played and tested the same way as the regular game.

Right now Player.Start resets EngineHost, creates the data folder, sets the streaming assets path, registers the scenes and always loads Scenes.Boot. The show build boots from a different scene, Scenes.ShowBoot, and nothing can reach it. I'll add an optional boot parameter to Start that defaults to Scenes.Boot and pass it to EngineHost.LoadScene. Existing callers, including tests that call Player.Start(data) to restart the game, keep their behaviour. I prefer this to a separate start method because everything else in Start, such as the reset and the scene registration, is identical.

Program needs a --show option that selects ShowBoot. It also needs --egx, which sets Difficulty.isEGXBuild once Start returns. Setting it then probably relies on Difficulty.diff already existing by that point, which I still need to check. Tests should pin down that the default still lands in the main menu and that the show boot reaches the show build's quick battle.